When I add or edit a contratado, the project and category saved to the record do not always match what is in the Proyecto and Categoría boxes. Both save paths should store exactly what the boxes show, or the "&SNP" / "&SNC" markers when a box is empty.

Right now the validation routine sets np from tbProy.Text and nc from tbCat.Text, using "&SNP" or "&SNC" when a box is blank. The insert and the update commands then bind @cProyecto and @cCategoria from np & "" and nc & "". The trouble is that np is a general form field, declared next to ni and nm, and the name is short and generic. Other routines in the form probably reuse it, and maybe nc too, for unrelated values. If any of them runs between validation and the save, the wrong text lands in cProyecto or cCategoria. Where nc is declared and used also needs a look.

I'll give the two values their own form fields, nProy and nCat, and use them in both the add and the edit commands. I prefer this to binding tbProy.Text and tbCat.Text directly, because that would repeat the empty-box marker rule in two places. A test should add a contratado with a project typed and the category left empty, then check that the row holds that project and "&SNC". It should also edit one and check the same thing, with a blank project giving "&SNP".